When saving a new training event fails, the event disappears from the list and the form, so the user loses what they entered. The event should stay listed and selected so it can be fixed and saved again, and it should still appear only once.

Today, if the save throws while `CurrentEvento.id` is still 0, the catch block calls `db.Undo` on the event and removes it from `LstEventi` before `HandleError` runs. Removing the selected item from the list probably clears the selection too, so the edit fields empty and the user's input is lost. I want the failed event to stay in `LstEventi` and selected. I also want to drop the Undo, so the event stays tracked in the context. That means removing the cleanup from the catch entirely.

A retry then goes through the same `id == 0` branch. `EventiFormazioneRepository.Add` runs on an entity the context may already track. That is probably harmless, but I need to check it. `LstEventi.Add` would list the event a second time, so I add a `Contains` guard. The sibling view models make the same list guard change but still Undo in the catch.

Leaving the event in the context also means any other `SaveChanges` on this `db` would try to insert it. That needs a look.

A test should make a save of a new event fail and check that it stays listed once and selected. It should then fix the data, save again, and check that there is exactly one stored row and one list entry.